The generated NSX Policy cmdlets, including InvokeCreateOrUpdatePolicyStaticMimeContent, do not all name their verb the same way. This one refers to it through `Cmdlets.Verb.Invoke`. Every cmdlet should declare PowerShell's standard Invoke verb, so the module builds and exposes Invoke-* commands with the approved verb.

Today InvokeCreateOrUpdatePolicyStaticMimeContent declares its cmdlet attribute as `Cmdlets.Verb.Invoke`. It is unclear what that identifier resolves to, and I still need to check whether anything in the project defines it. Sibling cmdlets vary in the same way. Some use the same `Cmdlets.Verb` form, and the IDS ones use `VerbsData.Invoke`. As far as I know, the PowerShell SDK puts Invoke under `VerbsLifecycle`, not `VerbsData`. I want one spelling everywhere: `VerbsLifecycle.Invoke`.

I could instead define or fix a local verb class. Pointing straight at the SDK's constant is simpler, though, and it keeps the verb tied to the approved list. Only the verb reference changes. The noun "CreateOrUpdatePolicyStaticMimeContent", ConfirmImpact High, the OutputType of StaticMimeContent and the base class all stay as they are. The same edit has to go through every generated cmdlet that uses either old form, and the generator template probably needs it too. A test should reflect over the cmdlet types and check two things: each CmdletAttribute's VerbName is "Invoke", and each noun is unchanged.